The menu controller's code is hard to read in two places. The human-versus-computer check on the stored sex value compares against a bare 2, which silently depends on enum ordering. The flag that records a blank player name has a name that says the opposite of what it means. Both should read clearly, with behaviour unchanged.

When players are rebuilt from stored data, the human flag is set by testing whether the stored sex equals 2. A comment explains that Robot is the third entry of the enum, index 2. That ties correctness to a literal that nothing checks. I'll compare against (int)PlayerStateUI.PlayerStateEnum.Robot instead, so the intent sits in the code and the check still holds if the enum is reordered. I'm keeping the existing ternary shape, since the only goal is clarity without touching behaviour. The comment can stay, though it is now mostly redundant.

In LoadMainGame, checkedNames turns true when some plate's trimmed name is empty. That reads as "names were validated", which is backwards. I'll rename it hasEmptyName in its declaration, where it is set, and in the guard before loading. The logic is untouched. A test would confirm that a stored sex value equal to the Robot enum creates a non-human player, and that any blank name still blocks loading and plays the error animation.